The per-user mail account screen hardcodes 587 as the SMTP port, both when it shows a missing port and when it falls back on an unparseable entry while saving. That default should live in one place, shared with the service that resolves mail accounts, so the form and the rest of the mail module cannot drift apart.

Right now CuentaCorreoUsuarioViewModel has the literal 587 in two spots. When loading, a null PuertoSmtp is shown as 587, and a comment there says this is the same default used when saving. When saving, int.TryParse failing also yields 587. The comment asserts a consistency that only holds because two separate literals happen to match. The service that resolves which mail account to use probably needs the same fallback, so I want one named default that every caller references. I'll point both spots at ResolverCuentaCorreoService.PuertoPorDefecto and add the using for SolvaDor.Modules.Correo.Services. I'd rather not add a private constant inside the view model, because that only fixes the duplication within this file.

I still need to check that PuertoPorDefecto exists on the service, is public, and is set to 587, or behavior changes. Apart from the default value, the load and save paths work the same as before. A test should confirm that a null port loads as the default, that non-numeric text saves as the default, and that valid numbers round-trip unchanged.